Double-clicking the command history's console should recall the clicked command into the command box. When the caret sits on a line break, such as the empty line each command leaves, the double-click should recall nothing and leave the command box untouched.

The double-click handler for the history box walks out from the caret to find the line's bounds. It then computes stp as selStart plus the length of Environment.NewLine, and sel as selEnd minus stp plus one. It calls _textBoxCommandHistory.Select(stp, sel) and recalls that text into the command box. On an empty line, or to the right of a line's text, the walk stops at once. That makes sel negative, and the handler then tries to select and recall from that bad range. The simplest fix is to return early when sel is below zero, so nothing is selected or recalled. Clamping the range, or searching for the nearest command, would guess at what the user meant.

The existing test recalls "device.GetPhyLsb(144)". I'll extend it: clear TextBoxCommand, put the caret at position 0 (the empty line the first line break leaves), double-click, and assert the command box is still empty. This checks that the guard leaves the box alone and that a normal recall still works.